Exporting a figure to DXF fails when the first or last entry of its point array is a null vertex, which is how a gap in a line is marked. The export should succeed. A gap at either end should leave the polyline open rather than crash.

When building the netDxf Polyline, the closed flag is computed by comparing the X and Y of figure.Points[0] with those of the last point. Neither is checked for null. The existing comment even notes that the test reads them without a null check. Null vertices are used elsewhere to break a line, so a figure that starts or ends with one throws during export. I keep the rule that a polyline is closed only when its first and last points are equal. A missing endpoint cannot be equal to anything, so the natural meaning is "open". I short-circuit the expression with null checks on both ends before the coordinate comparison. Skipping the nulls and comparing the nearest real points would be wrong, because that would close a line the user deliberately broke.

A test should export a figure whose first point is null and another whose last point is null. It should confirm that no exception occurs and that the resulting polyline is not closed. A figure with equal, non-null endpoints should still come out closed.